Loading a key/value file with a separator longer than one character gives wrong values: for a line like "c::d" split on "::", the value keeps leftover separator characters instead of being "d". Values should begin right after the full separator. Also, the reader should not stay open when an IO error occurs.

Right now LoadFileToDictionary finds the separator's index and takes the key as the substring before it. It takes the value as the substring from indexSeparator + 1. That only works when tSeparator is a single character, as with the default "=". With "::" the value for "c::d" becomes ":d". The fix is to skip tSeparator.Length characters instead of a fixed one. Splitting at the first occurrence stays the same, so "a=b=c" still yields "b=c". I'll extend the existing test with a "c::d" line and check that loading with "::" gives "d" for "c". With "=", the "c::d" line has no separator, so it should not change the existing count of 2.

While I'm here, the StreamReader is declared inside the try, so the catch for IOException can't touch it and a failed read leaves the file open. I'll hoist the declaration above the try, initialize it to null, and close it in the catch when it isn't null. A finally or using block would be more thorough. I'm keeping the change small for now, and I still need to check how the success path closes the reader.